The hook delegate declarations for the SolidTile3_ITile original-method delegate write System types without the global:: prefix. In an assembly that defines its own System namespace or a nested System member, those names can bind to the wrong thing or fail to compile. Every reference should resolve unambiguously to the real System types.

Right now, inside OriginalMethodDelegate, hook_Invoke and hook_ctor carry the EditorBrowsable attribute with bare System.ComponentModel names. hook_ctor also takes its object and method parameters as System.Object and System.IntPtr. The other types here, such as global::HookEvents.Terraria.WorldGen.SolidTile3_ITileEventArgs.OriginalMethodDelegate and global::Terraria.ITile, already use global::. The bare System names are therefore the only ones open to shadowing by any namespace or type called System in scope. Adding a using alias or reordering namespaces would be fragile. Qualifying each name with global:: fixes the binding whatever the consumer declares.

The same treatment applies across the sibling hook files: SmashAltar, CountTileTypesInArea, GetTileTypeCountByCategory and probably others. Their orig_Invoke and orig_ctor declarations need it too, so the whole set stays consistent. Delegate signatures and parameter names, including @object, stay the same, so callers are unaffected. A useful test compiles these hooks next to a user-defined System namespace and confirms the build still succeeds.